When the trail effect's ghost sprites are already set up, for example assigned in the editor, the ghost colors are never filled in. Any later coloring of ghosts then fails or misbehaves because the color list is empty. Ghosts that already exist should still get a default white color each, just like freshly created ones.

Right now `InitIfMissing` returns as soon as `Ghosts` is non-empty. That early return skips the whole `Colors` block below it, so a component whose `Ghosts` array was populated ahead of time keeps an empty or null `Colors`. The comment says `RefreshGhosts` indexes `Colors` by ghost, so that path probably runs off the end of the array. The default was also sized from `GhostCount`, which only matches the ghost array when this method created it. A pre-assigned array can have a different length.

I'm turning the early return into a guarded block around ghost creation, so the color defaulting always runs afterward. I'm sizing the default `Colors` from `Ghosts.Length`, because that is the array `RefreshGhosts` actually walks. This holds whether the ghosts came from `Injected.Instantiate` here or from elsewhere. A test should set `Ghosts` to existing objects, with a length different from `GhostCount`, and leave `Colors` empty. After initialization, `Colors` should have one white entry per ghost and no new ghosts should be created. A second check should confirm that an empty `Ghosts` still produces `GhostCount` clones parented at the local origin.